When typing into the auto-uppercasing type textbox, the cursor jumps to the start after each keystroke, so editing mid-text is impossible. Also, for type codes whose second character is "C" (such as "AC"), degassing should be enabled along with dewatering, but currently it stays off.

The uppercasing TextChanged handler reads tBox.Text, stores the uppercased string in upperText and writes it back to tBox.Text. In WinForms, assigning Text resets the selection, so the caret lands at position 0 and the next character is inserted at the front. I considered switching the box to CharacterCasing.Upper, but the handler also fills upperText, which other code probably reads. So I keep the handler, save SelectionStart before the assignment and restore it afterwards. ToUpper normally keeps the length, so the saved index stays valid. The handler already re-enters when it sets Text, and the restore is harmless on that second pass.

In the type5 parsing, the branch matched by the uppercase test code "AC" and the lowercase "c" branch both set oilFilter, returnFilter and Dewater but never set Degassing. I add Degassing = true to both so the two cases stay consistent. The test should type "AC" into tBox_type5 and assert that Degassing and Dewater are both true.